Two problems on the competitions screen. When a competition action fails on the server side, the failure is swallowed and the player gets no feedback. When the board has no top rows, the nearby-ranks section breaks instead of listing the player's neighbours. Failures should show the usual connection error, and an empty top list should still display every neighbour.

Two request callbacks in this file pass an empty lambda as their failure handler. One also shows the not-enough-funds popup on success. When the call fails, nothing happens: no popup and no refresh, so the player is left guessing. I'll route both failure paths to Services.Current.UnityServices.ShowConnectionErrorPopup(), which is probably the project's existing generic error popup. I'd rather reuse it than write something specific to competitions.

In the close-ranks loop, each neighbour is compared against lastTop.Rank to avoid listing a rank twice. If there are no top rows, lastTop is presumably null and that comparison throws. With no top rows nothing can be a duplicate, so a null lastTop should let every close rank through. The existing comment needs a short note saying so. A test should build a board with zero top ranks and check that every close rank becomes a row, then check that a non-empty top list still filters out ranks at or above the last top rank.